Printing today ties the cover sheet and the table of contents to a single index setting, so a user cannot have one without the other. Turning off the index also drops the cover page, and turning it on forces both. The cover sheet should follow its own enabled setting, and the table of contents should follow its own output setting. There should also be a way to print only a project's details, meaning its cover sheet with no source code. That case should always produce the cover page, whatever the cover sheet setting says.

Right now the print job checks `PrintHelpers.Config.IndexSettings.OutputIndex` in four places. The first decides whether to create `_secondDocument`, the start-page cover. The second decides whether to create `_thirdDocument`, the table of contents. The third, near the end, decides whether to build the cover sheet through `ReportPrinter`. There is also a fourth check inside the "not printing active" block, where the table of contents is assembled for the current procedure, component, project and the other whitelisted processing modes. Because all of these read the same flag, the cover and the TOC can only be on or off together. The config already seems to have separate `Coversheet` and `TableOfContents` groups; the existing comment even refers to `TableOfContents.OutputIndex`. So the fix is to point each check at the setting it actually belongs to.

For the cover I want `Coversheet.Enabled OrElse ProcessingWhat = ProjectDetails`, and I use that same condition in two places. One is where `_secondDocument` is allocated. The other is where the cover is built later. If those two ever disagreed, the cover would either be built into a document that was never created or not be built into one that was. `OrElse` avoids evaluating the second comparison for nothing. The TOC checks, both the allocation of `_thirdDocument` and the later assembly, switch to `TableOfContents.OutputTOC`. I also update the comment that mentions the old name.

Project details gets its own `Case` in the processing `Select`. It renders no source code and only sets `CurrentPrintSection` to a new `PRINTING_PROJECT_DETAILS` value. I still need to add that value to `PrintSection` and `ProjectDetails` to `enProcessingWhat`, rename or add `OutputTOC` on the TOC settings, and make sure `Coversheet.Enabled` exists. Any UI that offers processing choices needs a look too. `ProjectDetails` is not in the TOC whitelist. With `OutputTOC` on, `_thirdDocument` is probably still allocated but stays empty, so I should check how empty documents are merged at the end.

Tests should cover four things. The cover alone with the TOC off, and the TOC alone with the cover off. `ProjectDetails` with the cover sheet disabled, which should still give exactly a cover page and no code. And `CurrentSelection` with `OutputTOC` on, which should still give no table of contents.